The static helper GetAvailabilitySring in the activity view model has a misspelled name, and it reads like a typo everywhere it is used. Rename it so the name is spelled correctly, keeping its behaviour unchanged: Free or Paid map to a string, anything else gives null.

GetAvailabilitySring takes an ActivityAvailability and switches on it. The doc comment says any value other than Free or Paid returns null. The AvailabilityString property calls it with Activity.Availability. Nothing is wrong with the logic. Only the name is misspelled, and since the method is public static it shows up wherever callers reach it. I am renaming it to GetAvailabilityString and updating the property that calls it. I could leave the old name as a forwarding alias, but that keeps the typo around. A plain rename is cleaner. The doc comment and switch body stay as they are.

Because the method is public, there may be callers outside this class, possibly in XAML bindings or other view models. I still need to search the solution for the old name so nothing breaks at compile or bind time. The same cleanup pass also fixes a misspelled local, downladed, in the installer download code. Behaviour does not change, so a test only needs to check that Free and Paid still produce their strings and other values still give null.